When a date filter is active, exporting or iterating the grid rows throws an exception if a row's date cell is null. The new item row is one such row. Rows with no date should just be left out of the date-filtered output, so the operation completes instead of crashing.

Two loops over the grid view's rows apply a date filter when dateColumn falls within 0 to numCols - 1. Each one casts the result of gv.GetRowCellValue directly to DateTime, and a null value makes that unboxing cast throw. The grid can return null for rows such as the new item row, so any date-filtered pass over a view that shows that row fails. The existing comment even documents the throw on null as expected behaviour.

I want to read the value into an object first. If it is null, I continue to the next row, exactly as the code already does for dates outside dateFrom and dateTo. Any other non-DateTime value still throws on the cast, and I keep that so a wrongly configured dateColumn stays loud. I need the same handling in both loops and an updated comment in the first. A test should check that a null date row is skipped without throwing, that in-range rows are still included, and that a non-date value still throws.